In the partial payment screen, if something fails after the payment has already been recorded, such as the later source-order update, the screen reports the payment as not made. Staff may then retry and charge twice. Once a payment is recorded, the screen should keep showing it as paid even when a later step errors.

The partial payment routine sets WasPaid to true once the payment is done, before income is recorded. Income failures have their own inner try and only set a message. Anything else that throws later, including the source-order update, reaches the outer catch. That catch sets WasPaid back to false without checking anything. The outer handler has no idea how far the routine got, so a real payment gets reported as failed.

My fix is a local flag, paymentRecorded, set next to WasPaid = true. The outer catch clears WasPaid only when that flag is still false, and it still writes ErrorMessage either way. I would rather do this than check WasPaid itself, because WasPaid may already be true from an earlier run, and then a failure before payment would wrongly stay marked paid. I also don't want to wrap every later step in its own try, which would hide errors. Tests should cover two cases. One throws before payment and expects WasPaid false plus an error. The other throws in the source-order update after payment and expects WasPaid to stay true while ErrorMessage is set.